The stream decoders mishandle packets that carry no data. In a DDF6002 stream, a chunk whose length byte is 0 should carry nothing, but the decoder still waits for payload, so it probably takes the next chunk's channel byte as data and loses the messages that follow. A remote (ST radio-modem) frame made of the type byte alone, such as a sync frame, should decode too, yet its CRC byte is probably read as data. Both cases should decode correctly. Tests should pin them down, and should also pin how numbers encode as BCD.

In Decoder6002, state 1 stores the length byte in workingMsgLen and always moves to state 2, which collects payload. A length of 0 therefore leaves the decoder expecting at least one payload byte, so whatever comes next, probably the next chunk's channel byte, is taken as data and the framing drifts. DecoderRemoteST has the same problem. State 3 stores the count of data bytes after the type byte and always moves to state 4, so a frame with a count of 0 sends its CRC byte into the data state, and the CRC and ETX checks then run against the wrong bytes.

I want to handle this where the length is read. The alternative is to check for an empty payload inside the data-collecting states, but those states run only when a further byte arrives, and that byte already belongs to something else. So in the 6002 decoder a zero length goes straight back to state 0 to wait for the next channel byte. In the remote decoder a zero count jumps to state 5, the CRC state. Nonzero lengths keep the current path, and the 15-byte chunk limit is unaffected.

The 6002 test keeps its existing stream: an NMEA sentence split across chunks, with a CI-V frame arriving between two of them. I will put an empty F1 chunk (0xF1 then 0) in front of it and still expect exactly two messages, CI-V first and NMEA second, with the same contents. For the remote side I need a round trip through EncoderRemote. Encoding the single type byte 0x10 should start with STX 0x02, ACK 0x06, the type byte 0x10 and a count of 0. I will feed that frame to DecoderRemoteST followed by a normal frame carrying Payload. The result should be two messages, the first holding just 0x10 and the second holding Payload, which also shows the decoder resyncs after the empty frame.

While I am in this file I also want to pin EncoderUtilities.double2bcd at two digits per byte. I will check 0 and 0.0001, which should both give a single 0x00, and 123456, which should give 0x12 0x34 0x56. I will adjust that code only if these assertions fail.